The profile merge for single-object config sections (CoreGlobal, ExpressManager) currently takes the whole calling entity as an argument, though the merge only needs the profile values, the working-copy values, the installation type and the excluded fields. Please drop that extra dependency so the merge is self-contained. It is then easier to reason about and to test on its own, and its behaviour must stay the same.

Today the code calls MergeSingleObjectConfigFromProfile once for the CoreGlobal section and once for the ExpressManager section, and both times passes `this` as the first argument. The comment beside the calls says the merge gets "this instance and installationType" so rules can depend on the install. As far as I can tell the rules only need installationType. If so, passing the entity ties the merge to the whole object for no gain and makes it awkward to call from a test. I still need to confirm this in the method body. The merged result is turned back into a JObject and assigned to Config.coreGlobal and Config.expressManager, and that part does not change.

I will remove the parameter from the signature and from both call sites, and reword the comment so it mentions only installationType. I am not keeping an overload that still takes the instance, because that would leave the old coupling available to callers. Before changing the signature I need to check the method body for any real use of the instance, such as reading Config or logging through it. I also need to find other callers elsewhere in the project, since they must change too. A test should feed in profile and working-copy objects that contain null values and excluded fields, then check that those fields fall back to the working copy and that behaviour depending on installationType stays the same.